The score code is hard to read because its locals carry generic names: original, obj, num, num2 through num4, key2, key3, and a loop counter num3 declared outside its loop. In CreateHumanDone, the result screen routine and CheckStarPoint, it takes real effort to tell the saved high score from the play count, the star total from the score total, or the achievement key from the per-level keys. I want these locals given names that say what they hold, with behaviour left exactly as it is: the same PlayerPrefs keys, the same values saved and the same calls to WiGameWrapper.

This is a pure rename. In CreateHumanDone the instantiated object is called original and the shifted id is obj. Neither name says what it holds, so they become humanDoneObject and id. The print still produces "id:" followed by the value, and Init still receives the id cast to int together with index.

In the routine that fills the result panel, num first gets the saved best from the "MC HighSocre " + level key and later takes the new score when it beats that best. It is the high score in both roles, so I call it highScore. The comparison stays score <= highScore. An equal score therefore still shows newHighSocreTexture[0] and skips the save and the CheckStarPoint call. GetStarTextureIndex is still called with the best score afterwards, and its return value is still thrown away, because the call is only there to reset starIndexArray for highStar. The rest of that block is the play counter under "MC count level ". key2 becomes countKey and num2 becomes count. num3 is the truncated fTime, so it becomes seconds, and num4 becomes levelNumber. I keep the redundant else branch that sets count to 0 and the checked arithmetic, so the overflow behaviour does not change. The argument order to onCheckPoint has to stay level, score, life, seconds, count, and the new names make that order easy to check.

In CheckStarPoint, num sums lelveStar across the 20 levels, so it becomes starTotal. num2 sums the saved high scores and becomes scoreTotal. key2 and key3 become highScoreKey and maxStarKey, and num4 becomes maxStarPoint. The loop counter num3 is declared before the for, and since nothing after the loop reads it, I can move it into the loop header as i. That stays inside the checked block, which keeps i++ checked as before. The variable key is reused: it first stores sp under the current level's key, then takes each loop level's key in turn. I leave that as it is, because splitting it would alter more than a rename should. The achievement chain still fires only when the total lands exactly on 5, 15, 25, 40 or 60.

I also considered going further, for example correcting the misspelled HighSocre in the key strings or in newHighSocre, or restructuring the achievement ladder. The key strings are persisted PlayerPrefs names, and changing them would orphan players' saved scores. newHighSocre is a public field, and renaming it could lose its serialized reference. Only locals are safe to rename without side effects, so I stop there. The sibling classes get the same kind of treatment, such as hairSet and handSet in HumanDoneControl and score in HumanControl, and this file should read the same way. I should check that no other local in these methods already uses one of the new names, id in particular, and that lelveStar is left alone because it is a field.

For edge cases, a fresh install with no keys should still read the saved best as 0 and give count 1, CheckStarPoint should give starTotal equal to the sp it has just saved, and a tie with the best score should still skip the save. Nothing about observable behaviour should move.

A test should pin down what PlayerPrefs holds after a result is shown with a new best, a tied score and no saved data. It should also check the arguments passed to onCheckPoint and onSubmitScore, and that an achievement unlocks only when the star total first reaches one of the thresholds.